On first launch the game never asks Google Play to sign the player in, so with no connection nothing happens: the player gets no retry and no hint that the connection is missing. Sign-in should be attempted, retried after a failure, and the no-connection window shown.

Right now SignIn is empty, so no authentication request is ever made. TryToSignInLater and the NoConnection coroutine already exist. The coroutine waits two seconds and then shows noConnectionWindow if notFirstTime is false. I plan to call Social.localUser.Authenticate in SignIn. On success nothing more is needed. On failure I call TryToSignInLater so the attempt repeats. I start the NoConnection coroutine only on the first failure, guarded by a _secondTry flag, so later retries don't keep reopening the window. The coroutine can finish after the Start scene holding the window is gone, so I also check noConnectionWindow against null before activating it.

For the test, the Start scene's NoConnection window needs a "Text" label reading "No internet connection". The test should pin down that the label is absent at launch and visible after two seconds, with exactly one Authenticate request at that point. After about another 8.5 seconds there should be a second Authenticate from the retry.